The amortization schedule code calls ToString on values that are already text when it fills the currency columns (Payment Amount, Principal, Interest, the two totals, Principle Balance). It is noise that hides what the code does, and the same habit appears across the project. The schedule should keep producing exactly the same currency-formatted text in each column, with the redundant calls gone.

For each amount, the loop sets myDataFormat.DataIn from the double's ToString, then writes myDataFormat.DataOut.ToString() into the row. DataOut probably returns the formatter's sDataOut string, which every format case assigns from string operations such as Replace or concatenation, so calling ToString on it returns the same string. I'll drop only the outer call on DataOut. The ToString on the doubles (dPayment, dPrinAmount and the rest) stays, because it converts a number to text before formatting. The comment saying amounts are stored as currency-formatted text, unlike the simple schedule, remains true.

The one behavioral edge is null. With ToString, a null DataOut throws a NullReferenceException. Without it, null is passed to the DataRow instead, and what happens then depends on the column type. I still need to check that DataOut can't return null for the format used here. The same cleanup is going into the SQL builders, the search queries and the connection string, so the output must not change anywhere. A test should build a small schedule and compare every formatted column, for example Payment Amount and Principle Balance, against the values produced before the change.